The test class for the date street scene holds only a probe method. It clicks through the phone and date screens and writes what it sees to standard error, but it asserts nothing. A regression in the calendar or in the phone-date flow would therefore pass unnoticed. I want real tests for two flows. The first is the calendar: it shows the right month with the correct first weekday, the special day explains itself when tapped, and the back button closes it. The second is a phone call that leads to a café date: the script plays, the cost is charged, and the game returns to the main screen.

Right now `Probe` chains `Run` calls. Each call sends commands to `Player.Execute` and appends the result of "show". The output goes to `System.Console.Error` and nothing is checked. It was useful for finding object paths such as `Canvas/Btns/PhoneBtn`, `CallBtn`, `Place(Clone)` and `Place2(Clone)`. As a test, though, it can only fail if something throws. I'll replace it with two named facts that turn what the probe observed into assertions.

For the calendar, I open `Canvas/Side/Calendar`, wait, and dismiss the `NextMask` overlay. The dump should then contain the month label "六月". The grid should begin on the right weekday, so I read the `Text` under `Numbers/Day3/Number` directly and expect "1". Tapping `Day4` should show the special-date message. After `CalendarReturn`, `CalendarCanvas` should be gone from the dump. Reading the number through `GameObject.Find` is more exact than scanning the dump for "1", which would match many things.

For the phone date, I'll check each step through the text it shows. The counter reads "约会次数: 3/3". The café place appears, then the invitation line, then the arrival line. The probe clicked `MovieChat/NextButton`, but advancing should probably go through `MovieChat/Chat`. I'll use that, and confirm the path in the scene before relying on it. I pick the paid option "2.我请客吧(50金币)" and expect the thank-you reply. Then I assert state directly: `role.Data.Gold` should be 850 and `BinaryData.yh_count` should be 1. This relies on the starting gold being 900 and the café costing 50 in total, which I'll confirm against the fixture's setup. It's also unclear whether the place price and the option cost overlap, so the expected gold may need adjusting.

The judged line depends on the role's skills, so the expected "嗯……今天还行吧。" holds only for the fixture's default stats. If those stats change, the branch changes too. Finally, after the last chat clicks, `DateTimeCanvas` must be absent and `PhoneBtn [PhoneBtn]` present, which shows we are back on the main screen. The phone-date waits up to the arrival line come from the probe, so they are probably enough. Other code may also need to change so the calendar opens from `Canvas/Side/Calendar` and `MovieChat/Chat` advances the script, and I'll check that.